The property on the accounting-entry helper that holds the entry being built is named `Asi`, which is cryptic and hard for readers of the treasury code to understand. It should be exposed under a clear, descriptive name. The bank-movement posting code must keep setting the entry's concept and date exactly as it does today.

When a bank movement is posted, this code copies `MovBanco.OBSERV_` into the entry's `CONCEP_` and `MovBanco.FECHA_` into its `FECHA_`. It then validates the bank code. Within that branch, if the movement date falls before `helper.FECHA1_` or after `helper.FECHA2_` (the "MERCADO" parameter range), it clamps the entry date to that bound before calling `Beass.GrabarAsiento`. All of these assignments go through `Beass.Asi`, and it's unclear from the name alone what `Asi` is. I'm renaming the member on the `Beass` class to `CurrentEntry`, which says that it holds the entry currently being assembled.

This is a pure rename, so the behaviour has to stay the same. The concept and date assignments and both clamping comparisons keep their exact conditions, with strict less-than and greater-than. I'm not keeping an alias with the old name, because that would leave the unclear name in use. So every other reference to `Asi`, in this project and in the other projects that use the class, still needs a look and an update, or the build breaks. A test should check that an entry recorded with an out-of-range date still gets the clamped `FECHA1_` or `FECHA2_` value.